The career map's prefab setup builds two pop-ups, the tutorial stage notice and the class limit notice, with the same steps copied by hand in each: create the script, size its arrays, fill the remaining fields, and wire the confirm label as the button that closes it. Only the arrays and the label differ. The duplication makes each builder harder to read, and any further simple closing pop-up would mean copying those steps again, so they could drift apart. I want these pop-ups built in one shared way, with each builder stating only what is its own. The resulting prefabs must not change.

TutorialStagePopup and ClassLimitPopup both follow the same four steps. Each calls PrefabBuilder.New with its dialog type and prefab name, then assigns the arrays that must have a length before filling. It then calls PrefabBuilder.Fill and PrefabBuilder.Button, which wires the confirm label's GameObject to "PressButton_Close" on the popup's own GameObject, and returns that GameObject. The tutorial one sizes only m_arrayEquipItems to 4. The class-limit one sizes six arrays: total class sprites to 4, and the rest to 3. The close label is m_labelConfirmButton in one and m_labelConfirm in the other. Nothing else differs.

I plan a generic helper, roughly ClosingPopup<T>, that takes the name, an Action<T> to size the arrays, and a Func<T, UILabel> to pick the close label. I'll constrain T to ZpPopupDialogBase, on the assumption that both dialog types derive from it. That needs checking, along with whether PrefabBuilder.New<T> and Fill accept that constraint. I'd rather pass a selector than a label field name as a string, because the compiler catches a wrong member that way. A shared base-class field isn't an option here, because the two labels have different names. The order has to stay the same: sizing runs before Fill, so Fill sees arrays of the right length instead of creating its own, and Button runs after Fill, because the label doesn't exist until Fill creates it. The file needs `using System;` for Action and Func.

The edge cases are small. The tutorial lambda is a single assignment expression, which is a valid Action body. The class-limit sizing becomes a block lambda that keeps the same six lengths. If either label ended up null after Fill, the call would fail just as it does today, so behaviour doesn't change there. I'm not touching the reward pick builder below these, since it has more structure than one close button.

A test should build both prefabs and check four things. The names are still "prefabTutorialPopup_CareerModePlay" and "prefabCareerMode_Classlimit". The arrays have their lengths: 4 for the equip items; 4 for the total class sprites and 3 for each of the other five. The label objects are non-null. Each label's button calls "PressButton_Close" on the pop-up's root object. Comparing against a prefab built before the refactor, if one can be captured, would confirm nothing changed.